The formation panel carries some needless code. When it refreshes the selected unit's stats it looks up that unit's data table entry and never uses it. The drag handler also takes a redundant hop to a GameObject. Tidy both up without changing how the panel behaves.

When the centre card's status is refreshed, the code builds a Stat from _unitCardHolderList[2].unit and fills _SelectedCardPower, _SelectedCardHP and _SelectedCardATT. It also stores DataManager.GetDTUnit(...) in dtCenterUnit, and nothing reads that local, so I can delete it. GetDTUnit is probably a plain table lookup with no side effects, but I still need to confirm that before dropping the call. In the drag code, the vertical-drag branch compares dragInfo.uiAction.gameObject with _CardNode.gameObject. The same redundant .gameObject hops are being cleared out of the gear panel, so this fits that sweep.

The risk is the type of _CardNode. If it is a GameObject, then _CardNode.gameObject returns the same object and comparing with _CardNode directly behaves identically. If it were a Transform or another Component, the shorter form would still compile through UnityEngine.Object's equality, but it would always be unequal. That would silently let a drag starting on the card node into the unit-finding branch. So I check its declaration first. A test should confirm that a downward vertical drag beginning on _CardNode still skips that branch, that drags from other cards still enter it, and that the displayed power, HP and ATT values are unchanged.